The storage-cluster management class can check status but cannot manage a node. Callers need to read and write a server's cluster and server configuration, list disks by slot type and list the disk enclosure. They also need to read and set disk identify LEDs, and to start the disk lifecycle operations: initialize, offline, online, remove and retire. Taking a node offline and deleting old logs are needed too. Without these, tools on the managed API must drop to native calls. A configuration write should show up in the server's reported status. Slots stay numbered from 1 for callers.

StorageCluster today wraps a few native calls. Each follows the same shape: cast myInternal to StorageClusterInternal*, call a NativeMethods.StorageCluster* entry with the server name, and map the int result through CLRHelper.ToError. The operations callers now need have no managed entry point. I will add them in that same shape, and keep the names and signatures parallel to the gateway class. That way a tool can treat both cluster kinds alike.

Configuration is plain get/set. The caller passes an ObjectStoreClusterConfig or ObjectStoreServerConfig, and the native side fills it or stores it. The caller-visible promise is that after SetClusterConfig the server's status reports the new ClusterConfigVersion. Status conversion lives in CLRHelper. The gateway path there now reads node.GatewayClusterConfigVersion and GatewayServerConfigVersion. The storage status probably needs its own per-node versions as well, so the two kinds do not overwrite each other. I still need to check that.

For disks, I will convert the public DiskSlotType with CLRHelper.ToDiskSlotType. The native layer fills a list of SimulatedDisk, and the new CLRHelper.ToDiskInfo turns that into DiskInfo. Slots count from 1 publicly and from 0 natively. A disk in no slot (65535 natively) becomes slot 0. GetUnusedDisks is GetDiskSlots with None. Per its comment, that returns every disk, and unslotted ones show slot 0. Every slot-taking call subtracts 1 before going native. A caller passing slot 0 would wrap to 65535, the "no slot" value, so that input deserves a look. GetDiskEnclosures returns one enclosure through out parameters and appends it only when the call succeeds.

The identify LED calls take a list of DiskHBTL. The native layer wants four bytes per disk: host, bus, target, LUN. A small static helper packs them into a stackalloc buffer of 4 × count bytes. The status array is pinned with fixed. Bit n % 8 of byte n/8 is disk n's LED, and the caller must size that array for the list. Get and Set share the packing so the byte order cannot drift between them.

Long-running operations return a UInt64 cookie. I take it into a local, pass its address, and copy it to the out parameter whatever the result. TakeNodeOfflineBegin turns the TimeSpan grace period through CLRHelper.ToTimeSpan. The comment says the grace period goes over in whole seconds and that only an online node is taken offline. The drain and force flags go across as bytes 0 or 1. DeleteLogBegin maps LogTarget and LogType through CLRHelper, and sends the cutoff as milliseconds since the Unix epoch in UTC. I convert with ToUniversalTime first so a local DateTime is not off by the zone offset. I could hand dates across as ticks or as the native TimeSpan type, but the native side counts epoch milliseconds, so converting here keeps that detail out of callers.

Beyond this class, NativeMethods needs the matching StorageCluster* entries, probably backed by the simulation. CLRHelper needs ToDiskInfo and the log-type converters. The gateway class gets the same set, plus a SetServerConfigBegin. Tests should run against a freshly reset simulated cluster. They should check that a first GetClusterConfig returns the configured cluster name and member server names. After setting versions 1 and 2, the status callback should report exactly those. The next get should return what was written. They should also check slot numbering from 1, unslotted disks at 0, the LED bit layout, and the cookies returned by the Begin calls.